A standard-curve pump given a startup (Startup With Inertia and No Back Flow or Reverse Speed, with power data, rotational inertia and a synchronous motor speed) from the Off With Flow Through condition never turns. Its Status list does not ask for the speed vs. torque data, so the pump is defined without that table and stays at speed 0 for the whole transient. Only the four quadrant startup asks for it today. The standard-curve startup should ask for the table the same way, and once the table is filled in the pump should accelerate from rest.

The transient model numbers in Pump come from Pump_Mod.GetPumpModelText. As I understand the numbering, the startup is model 5 on the standard curve and model 6 on the four quadrant curve. The constants do not agree with that: PMP_EMPT_FILL is 6 and PMP_PLANT_EMPT_FILL_NEW is 5. The code that decides whether a startup needs its speed vs. torque table and its events probably compares against these names. If so, the check that should catch the standard-curve startup looks for 6, and the standard-curve pump is never asked for the table. The four quadrant path only works because of how the pair is crossed.

The simplest fix is to swap the two values, so PMP_EMPT_FILL is 5 and PMP_PLANT_EMPT_FILL_NEW is 6. I could instead add a curve-type branch at each place the constants are used, but that spreads the same mapping across several sites, and wrong constant values would keep misleading any later reader. I'll also expand the comment on the constants to say that both startups, 5 on the standard curve and 6 on the four quadrant curve, are asked for their table and their events. Before trusting the swap I still need to check every use of both names, including the status list, the validation and anything that reads or writes the saved model number. Any place that really meant the other meaning would need its reference changed, not just the value.

The test should use the existing RunPumpTransient helper. It switches the system data to Power, then sets the startup, a 1800 rpm synchronous motor, an inertia of 2 and Off With Flow Through on the pump. It checks that the Status list mentions "Speed vs. Torque data", fills a flat 80 lbf-ft table at 0 and 100, and runs for 1 s. It then asserts that the run reports "Calculations complete.", that the speed starts at 0, and that the final speed is above 0.5. That pins down both the prompt for the table and the pump actually spinning up.